Callers of DynamicQualifier spell the same comparison and conjunctor values in several different ways. Across the codebase you see Equals, EQ and Equal; GreaterThanOrEquals and GreaterThanOrEqual; OR, OrOperator and Or. Sometimes two spellings sit side by side in one method. This makes filter code hard to read, review and search. The AR batch search filter in this control should use the single agreed spelling for each value, in line with the other callers being updated. The queries it builds must not change.

The batch filter builds a DynamicQualifier from the state checkboxes. With no state box checked, it matches ARBatchState equal to 0. Otherwise it opens an OR group and adds an equality condition for each checked state: 3 for Closed, 2 for Completed, 1 for Open. When the inactive box is unchecked it adds Inactive equal to 0. All of these use ComparisonType.Equals and ConjunctorType.OR. Other callers already use LessThanOrEqual and GreaterThanOrEqual, and the wider cleanup moves everyone onto Equal, Or, And, GreaterThanOrEqual and NotEqual. This control needs the same rename so that it matches and keeps compiling once the old spellings go away.

I change only the enum member names: Equals becomes Equal and OR becomes Or. The field names, the values (0, 3, 2, 1) and the grouping stay as they are. So does the branch where no box is checked and the qualifier matches only state 0. I assume each old and new pair means the same comparison. If the old names are removed outright, any caller I miss fails to compile rather than silently changing meaning. If they are kept as aliases, stragglers still work, so I should search the rest of the project for Equals, EQ, OrOperator and similar spellings. One risk is worth checking: a member named Equals can clash with object.Equals when resolved through the type name. That is probably part of why Equal is preferred.

Tests should pin the generated qualifier for a few cases: each single state box, all three boxes together, no box checked, and the inactive toggle. Each should produce the same conditions and OR grouping as before the rename.